In the repair minigame, tapping or clicking to stop a sliding wrench should register once, on the frame the press starts, just like a controller button press does. It should not register while the button is held or when it is released. The current check compares against a phase that the pointer input no longer reports that way.

While a wrench slides in RepairPanel, the code reads touch 0 with TouchManager.GetTouchPhase and compares the result to TouchPhaseEnum.Press. A match, or GetAnyButtonDown on controller 0 or 1, starts the grading. The touch layer reads the left mouse button as touch 0. It reports BEGAN on the down frame, MOVED or STATIONARY while the button is held, ENDED on the release frame, and CANCELED when there is no touch. Press does not fit this set, so I compare against BEGAN. That is the only phase that fires on the down frame, and it matches the edge-triggered GetAnyButtonDown. Accepting MOVED or STATIONARY would fire on every held frame. ENDED would delay the stop until release.

When no touch exists, GetTouchPhase hands back CANCELED, so ignoring its bool return stays harmless. Any other callers still comparing against Press probably need the same fix, and that needs a look. A test should check three things: pressing the mouse stops the wrench on the down frame, holding the button does not trigger again, and releasing it does not trigger.